The design-time control builders in the GridEX and UI designer code derive from a base class with an unclear name, and they fill a collection whose name is just as unclear. This makes them hard to read and maintain. The base and its collection should have descriptive names, and every builder should use them consistently.

GridEXControlBuilder derives from JNSL. In FillFilteredProperties it registers the GridEXLayout element type under a resource-string key by calling this.fk.Add. The names JNSL and fk say nothing about their purpose: a builder base class that keeps a map from property name to child element type. Several sibling builders do the same, including JNSAR, JNSCA, JNSX, JNSY, JNSAB, JNSZ and JNSBU. The UI panel builders show the same pattern under yet other names (UIPanelBaseBuilder/tableProperties, and a bare field called a), so the naming is inconsistent across the code.

I'll rename the base to FilteredPropertiesBuilder and its collection to filteredProperties, then update every subclass together so the build stays whole. The base probably also needs the rename, along with any other code that touches the old field. This should be a pure rename. The keys and types registered here stay exactly as they are, and a test should confirm that the builder still maps the same property names to the same child control types.